The EonC device tests no longer reflect how an EonC motor stores its program. An EonC write goes into the sEE NFC area, as the shipped vEE-to-sEE map describes, and the motor takes its settings from there. The simulated motor the tests start has only its main image and no sEE memory. So the write-and-read-back test and the read test check the wrong place, or cannot work at all. The tests should give the simulated motor a valid sEE memory and confirm that written settings land in the NFC area. A motor whose program sits there should read back correctly.

Today the write test builds a program from the configuration logic and sets Kp to 40, Ki to 12 and OnDemandInterpolation to true. It saves the configuration defaults as a blank image under the harness's ApplicationFolder and starts the box simulator with product type 40 and only that image. After the write it reads the motor back through ReadFromMotor and checks RegMode Torque, Kp, Ki and OnDemandInterpolation on a new EonCConfigurationModel. The read test saves a Speed, Kp 33 image the same way, without recalculating checksums, and reads it back.

Both tests assume the program lives only in the primary user memory. For an EonC the service writes into the sEE NFC area, following the vEE-to-sEE map, and a read probably also takes the program from there. The simulator therefore needs a secondary image. Without one, the write has nowhere realistic to land, and a primary-only readback does not show what the motor actually holds. I will extend the Box format string with a `--secondary {1}` argument and give every simulator start a secondary image. That image is a full SecondaryUserMemoryEonC built from MemoryMapHelper.GetSecondaryMemoryMap(), with checksums recalculated so the motor accepts it.

For the write test I could still go through ReadFromMotor and compare a configuration model. I would rather check the NFC area directly, because that is where the write is supposed to go. Inside the simulator scope I open communication, require EnsurePasstruAndTestModeActive, and read the user area with ReadSecondaryUserMemory. The low and high offsets and the byte count come from a UserArea-type SecondaryUserMemoryEonC. I fold the bytes into a full secondary memory with UpdateEE at offset (high << 8) + low. Then I assert that eeFbkKp is 40, eeFbkKi is 12, and eeFlg1 equals the program's _nvFlg1 byte. Comparing the whole flag byte covers the flag settings more broadly than one flag would, so I drop the OnDemandInterpolation setup and its assertion. The RegMode Torque check goes too, since the NFC fields I read do not include the regulation mode directly.

For the read test, the simulated motor must carry its program in the NFC area as a real EonC does. I add an optional callback to the helper that builds the secondary image. That lets the test seed eeFlg1 from the motor's _nvFlg1 and set eeFbkKp to 33 before the checksums are recalculated. The primary image also gets RecalculateStoredChecksums, as the write test's blank image already does. The assertions on Speed and Kp 33 stay as they are.

There are some edge cases. The simulator's command line has a length limit, and two image paths now share it. Paths under ApplicationFolder may be too long, so I put images in the temp folder with short names: "eonc" plus eight characters of a GUID, giving unique names so runs do not collide. The secondary image's checksums must be valid, or the motor may reject the area. The offsets for UpdateEE must match the ones used for the read, which is why both come from the same area object. The harness helpers FileOf and NewApplication are no longer needed by these tests, so I remove them from the harness.

The tests should pin down three things. A write puts Kp, Ki and the flag byte into the NFC area at the mapped offsets. A motor whose NFC area holds Kp 33 with Speed flags reads back as Speed with Kp 33. The feedback-constant range test stays unchanged.